UDB documents (.cyudb) cannot be edited in the IDE the way schematics and symbols can. A user who double-clicks a datapath on a UDB sheet should get that datapath's configuration. A change made there, such as the A0 initial value, should then show in the datapath's register table. The whole edit should undo and redo as a single step, and it should persist when the document is saved, closed and reopened. The tests have no end-to-end coverage that proves this round trip works through the document manager and the GDE plug-in's UDB factory.

The schematic and symbol tests in this test file already exercise their editors end to end. They open dialogs through a helper, `WhenShown<T>`, which starts a 50 ms timer and acts on the form once it is shown. UDB documents now have an editor and a factory, and the editor handles a canvas double-click. It walks from the clicked shape up through its parents to the first configurable shape, then shows a settings dialog over a copy of the item. On OK, the item pulls the settings back as one undo step. Nothing yet checks that this path works from the document manager down to the file on disk.

I want a new test class for UDB, separate from the symbol tests. I'll put it in its own namespace block in the same file so it can import `NorleNo.Common.Db.GarreTec.Udb` and `NorleNo.Gde.Udb` without touching the usings of the existing classes. It needs `WhenShown`, which is private to `P026_SymbolTests`. I'll widen it to internal and call it as `P026_SymbolTests.WhenShown<CalroLiaSettingsDialog>`. That beats copying the timer helper into a second place. The class goes in the "serial" collection like the others, because it creates a console app and initializes the `ValleRixPlugin` against a framework instance.

Setup follows the pattern already used: set `AUTOMATION_OVERRIDE_EXE_PATH`, create the unattended app, initialize plugins, and create a unique temp directory for `Counter.cyudb`. `Dispose` deletes the directory after disposing the app. For the scenario, I create the file through `DocumentManager.NewFile` and add a datapath with a shape at (60, 60). Then I save, close and reopen it through `OpenFile` and `TryGetDocument`. That way the test edits a document the factory actually loaded from disk, not the one it built in memory.

Before editing, I'll assert that the register table shows "8'h00" at row 0, column 1. This pins the shape's display to the model, so I can later check that the display follows the edit. To reach the editor's handler I have to double-click on the canvas itself. I compute a client point inside the shape's `EditBounds`, offset by 4 from its corner, using `WorldToClient`. Then I invoke the protected `Control.OnMouseDoubleClick` by reflection with a left-button, two-click event. Hitting the item's own cell exercises the parent walk in the editor. Inside the dialog callback, I set `A0InitValueExpr` on the grid's selected object, which is the copy, and press the accept button.

The assertions should pin several things. The model value becomes "8'h2A", and the register table text updates with it. One `EditUndo` restores "8'h00", which proves the edit is a single step. I then redo, save and close the document. Reopening it must give `A0InitValue` equal to 42. Checking the parsed numeric value rather than the expression string shows that the saved expression is read back and evaluated, not merely stored as text.

The edge cases I care about: the dialog may never appear if the click misses the shape, which would hang or fail on the asserts. Cancel must leave the item untouched, though this test covers only the OK path. The redo has to precede the save, or else the file would hold the undone value. The temp directory must be removed even though the document was closed, and `Dispose` handles that.